Double-clicking a line on the plan picture does nothing today. It should open the dialog for that line, the same one the Dialog button opens. With no lines in the project, the Dialog button should beep and open nothing, matching the Edit menu's Dialog, which is also off then.

At the moment DialgBut_ClickEvent beeps and exits unless currentMenuMode is NONE, ADDFIRST or VIEWING. Nothing checks whether the project has any lines. After a new project, LOP is 0 and the mode is probably NONE, so the button goes on to open a dialog on a line that does not exist. I want to add a PlanPic double-click handler that calls DialgBut_ClickEvent when EL > 0, because the first click of the double-click has already picked the line. Sending the double-click through the existing button handler means one guard decides when the dialog may open, instead of copying the mode check into the new handler.

I add LOP = 0 to the guard, ahead of the mode test. VB's And binds tighter than Or, so LOP = 0 by itself forces the beep, and the mode test still works as it did. A test should double-click line 2 and check that only line 2's dialog appears. It should then start a new project, press DialgBut, and check that no further dialog opens.